The partial class frmEquipmentLibrary holds a set of internal static helpers that take and return plain object and cast inside. They cover reading the workspace equipment connection and shapes folder, the product name, short parsing, string concatenation and formatting, console output, exception messages, clearing a collection and setting a control's text. Callers then cast the results back. This hides the real types, makes simple code hard to read, and moves type errors from compile time to runtime. Call sites across the form should use the typed members directly, with no change in behaviour.

Each helper in the "Workspace access", "Parsing and text", "Enumeration and disposal" and "Controls and forms" regions except GetProductName takes object, casts to the concrete type, and makes a single call. GetEquipmentConnection casts to Workspace and returns GlobalEquipmentConnection, and callers then cast that to esConnectionElement to read Name. ParseShort is short.Parse on a cast string. ConcatThree and ConcatTwo call string.Concat, and FormatText calls string.Format with one argument. ClearCollection casts to CollectionBase and calls Clear. SetControlText casts to Control and sets Text. None of them adds validation or logic, so they only add casts and hide the types. The most direct fix is to delete them and write the real calls at each call site, rather than keep them and just add types.

Behaviour has to stay the same. short.Parse on the settings string still throws on overflow or null, as the old comments note. string.Concat still treats null parts as empty. string.Format still gets the one argument it got before, so the format-index behaviour is unchanged. One thing to watch is that SortInfo.Clear is now called on the grid's own type and not through CollectionBase, and Clear on that type should do the same thing. Other helpers outside this file also go, such as ResetGridView, FileExists, ApplyBlockFile, ShowFileDialog, GetFileName, ConvertToSupportPath and GetSupportFolder. Two of those are not a plain inlining: GetSupportFolder becomes Paths.GetCommonAldaVioFolderPath(), and ResetGridView becomes SortInfo.Clear(). I need to check that these give the same results.

Once the helpers are gone, most of the using directives in this file are no longer needed. The file keeps System, System.Drawing and DevExpress.XtraEditors, which the "Stock shapes" region probably still needs. I need to build to confirm that. Tests should pin down that the equipment connection name is still set from the workspace before LoadAll, that the preview-mode parse still fails on out-of-range input, and that the window title and delete prompts still format the same way.